The toggle set under DataCore/Toggles in the start scene does nothing today. Its Search and Pins buttons neither open nor close their panels, and Escape has no open panel to close, because the scene never tells the set which panels and buttons it manages. In the real project the inspector fills that list and wires each button to switch to its panel by name. The built scene should behave the same way. Clicking Search opens the search panel, and clicking Pins swaps to the pins panel so only one stays open. Escape should then close whichever panel is open.

The scene builder works from tables. One table lists the components each path needs. Clicks lists each button's inspector onClick call as path, "Script.Method" and target object. Moves reparents objects, and several loops turn these tables into a scene. For DataCore/Toggles/Buttons/Search and .../Pins nothing is set up. They get no Image or Button, they have no click entry, and the ToggleSet on DataCore/Toggles never has its Toggles list filled. The set therefore holds no entries. A click reaches nothing, and Escape has nothing to close.

There are two gaps. The first is the missing data, which I can add to the existing tables. Each button gets "Image" and "Button" in the component table, because the set recolours the button's image with its active and passive colours. Each button also gets a Clicks entry calling ToggleSet.ToggleTo on DataCore/Toggles. The second gap is that ToggleTo takes the panel name as a string, and InspectorClick can only invoke parameterless methods: it looks them up with System.Type.EmptyTypes. In Unity, a persistent onClick call carries its string argument with it. So the faithful fix is an optional fourth column in Clicks. The builder copies it into a new Arg field on InspectorClick, and OnPointerClick then looks up the method overload that takes a string and passes Arg. I could instead add parameterless ToggleSearch and TogglePins methods to ToggleSet. That would bend the game code to suit the builder, which is the opposite of how these tables are meant to work. An empty Arg keeps the old path, so every existing row behaves exactly as before. The cost is that no row can pass an empty string as its argument, and none needs to.

For the list itself, I'll add a ToggleButtons table: toggle set, name, panel, button. This mirrors what the inspector serializes. A loop groups the rows by set with GroupBy and assigns a fresh ToggleSet.ToggleButton array to each set. Name comes from the row, UIElement from the panel's UITransition, and Img from the button's UnityEngine.UI.Image. GroupBy keeps row order, so Search stays first and Pins second, and a second set would only need more rows. The loop has to run after the Moves loop, since the panel paths resolve only once reparenting is done. It also has to run after components are added, so that GetComponent finds the UITransition and Image. Placing it directly after the moves satisfies both.

The loop breaks when kept is non-null, which follows the guard used elsewhere in this setup. Probably, when a scene is kept rather than built fresh, overwriting Toggles would clobber state that already exists. I still need to confirm that this matches what the neighbouring loops do with kept.

Some edge cases need checking. Program.Resolve returning null for a mistyped path would throw here, which is preferable to silently shipping an empty set. I should also check that the buttons exist as objects by this point. If the component table creates missing paths, that covers them; otherwise they may need an entry in Moves or an explicit creation.

The test should start the program and step once. It should then click the Search button and assert that the search UITransition IsOpen. Next it clicks Pins and asserts that search is closed and pins is open, which checks the one-at-a-time behaviour. Finally it calls Escape on the ToggleSet, asserting that it returns true and that pins ends up closed. That exercises the argument-passing click, the filled list and Escape together.